The search panel shows the welcome message every time Galvitix starts, and the user cannot turn it off. Regular users see it over and over. They need a way to stop it appearing at startup, and that choice must persist across sessions. New users should still see it by default.

Today the search settings class has a ShowGalvitixIsStillRunningMessage flag that the constructor sets to true. It has nothing for the welcome message. In the controller, SearchControl_PicturesCountInitialized calls m_searchControl.ShowWelcomeMessage() every time. I'll add a boolean to the settings class, next to the still-running flag and written the same way. The constructor will default it to true, so a fresh install keeps today's behaviour. A settings file saved before this change has no such value, so it probably loads as on as well. That depends on the deserializer building the object through this constructor, and I still need to check that.

The welcome message gets a checkbox bound to the setting. Its change is raised through the message events, and the search control writes the value back to AppSettings.Search. At startup the controller checks the flag and shows the current provider's message when the flag is off. A test should check that the default is true and that a saved false value survives a save and reload.